Fire-fx bullets only go back into the AOI after moving when their environment is in the old area display mode, which no longer matches how display is classified. Moved bullets should be re-inserted when they are displayed for a fight, so fight-related spatial queries can still find them. Unused imports should also go.

Right now, when a bullet's invalidation set holds InvalidateType.Position, I clear the set. If aoi is non-null and enirorment.display equals FireFxEnirorment.Display.Area, I insert the bullet back into the AOI. The comment near that check also names a MoveOut flag, but the code tests Position. Display is now classified through FireDisplay, and the case that actually needs AOI membership is a fight. So I'm switching the check to FireDisplay.Fight and rewriting the comment so it talks about Position and fight display. I'm keeping the clear-then-conditional-insert shape as it is. Only the display condition changes, and a bullet with a null aoi still skips the insert.

The using directives for game.mono.entity, game.mono.fx.bullet, game.physic.vo and pure.behavior.collection look unused here, so I'm dropping them. I'll confirm the file still compiles once they're gone. Other places that read FireFxEnirorment.Display probably need a look as well. A test should check that a moved bullet with fight display ends up in the AOI, and that one with any other display does not.